The check-in bag screen crashes while loading regular bag options when the offers response has no catalog, or has no service definition for the regular bag. A crash also happens when the selected passenger product is missing or has no product list. In these cases the screen should still load. It should list the bag quantities with the definition-derived fields left empty, and it should show an empty list of matching service definitions instead of throwing.

Today LoadRegularBags gets serviceDefinition from GetServiceDefinitionRegularBag, which returns null when there is no catalog or no matching definition. The comment already says that GetRegularBagProducts then throws, because it reads serviceDefinition.ProductId, Type and Attributes directly for each quantity item. Separately, further down, serviceDefinitions is joined against selectedOffersPassengerProduct.Products with no null check. A missing passenger product or a null Products collection therefore throws as well. I'll use null-conditional access on the three definition fields, so the bag quantity entries are still built with Quantity, the formatted label, CatalogId and OfferId, and the definition-derived fields are left null. The other option is to bail out early and show no bags. I don't want that, because the quantity choices are still meaningful without a definition. I'll update the comment to describe the new behaviour.

For the join, I'll check whether selectedOffersPassengerProduct?.Products is null. If it is, I assign an empty List<ServiceDefinition>; otherwise I keep the existing join, ordered by Type. Downstream code that consumes these products should probably still be checked for tolerance of null ProductId, Type or Attributes before an order is submitted. Tests should cover a null catalog (quantity items are produced with null ProductId, Type and Attributes) and a null passenger product or Products collection (an empty definition list, no exception).